When an assembly isn't found in the calling domain's PrivateBinPathProbe folder, the cross-domain resolver's fallback tries to load it from PrivateBinPath by its bare simple name, with no file extension. The load then fails for ordinary library files, which sit on disk with a ".dll" extension. Dependencies that live only in PrivateBinPath should resolve.

In ResolveAssembly, the first branch looks in the PrivateBinPathProbe folder and appends ".dll" unless the name already contains it. The fallback builds an AssemblyName from e.Name, sets its CodeBase to the current domain's PrivateBinPath, and calls Assembly.LoadFrom on that directory joined with assemblyName.Name. Name is only the simple name, such as "Foo", so the path ends in "Foo" with no extension. LoadFrom doesn't add one, which is probably why these lookups fail when "Foo.dll" is what's actually on disk.

The fix is to append ".dll" to the simple name in the fallback path. The probe branch has to check for ".dll" because it works on the raw requested name. Here AssemblyName.Name already has the version, culture and key parts stripped off, so appending without a check should be fine. That does assume every dependency is a .dll; an .exe would still miss. I'll update the summary comment to match. A test should resolve an assembly that exists only in PrivateBinPath and assert that it loads.